Removing a body from the simulator leaves its joints and springs in place, so a body pinned or sprung to a removed one stays held by something that is no longer in the world. Removing a body should also release everything attached to it.

Right now `Remove(Body)` marks the body `IsRemoved`, takes it out of `bodies`, drops its geoms and calls `broadPhase.ProcessDisposedGeoms()`. It never touches `joints` or `springs`. Those constraints keep calling `PreStep` and `ApplyImpulse` against the removed body, so its partner keeps being held in place. Both lists should be cleaned in the same call, and the doc comment should say so.

Joint subclasses store their bodies differently: one has `Body1` and `Body2`, the other has a single `body` and a fixed `Anchor`. Rather than type checks in the simulator, I'll add an abstract `Holds(Body)` to `Joint` and let each subclass answer, then `RemoveAll` on it. For springs I'll set `IsDisposed` when either end is the body and then call `springs.RemoveDisposed()`, which probably matches how disposed springs are already cleared. I use `|=` so a spring that is already disposed stays disposed. The existing removal test should pin `removed` to `onRemoved` with a pin joint before removing it. It should then check that `onRemoved` still falls and is not held up.